The log graphs window has no test for zooming with the mouse. Dragging over the chart to the right and down should zoom to the dragged rectangle, and dragging to the left and up should undo the zoom. The bottom axis time labels should change their format to suit the time range shown. That means hours and minutes over a long span, and minutes and seconds once zoomed in close. Without a test, a regression in either behaviour would go unnoticed. A test should open real log data long enough to need hour-level labels, drag, and check the format both ways.

The test helper OpenGraphs writes two log files the way the data log writes them. Each holds ten lines a minute apart, and the second file's times run on from the first. The boiler reads 20.5 plus the line index and the street reads the index. The whole data set therefore spans under twenty minutes. That is too short to test time labels that must change with the range. At full view the chart would probably already be showing a fine-grained format, so there would be nothing to observe when zooming in.

I will give OpenGraphs an optional spacing in minutes that multiplies each line's time offset. The default of 1 keeps every existing test's data exactly as it is. Only the timestamps scale, and the boiler and street values stay tied to the line index. The doc comment currently says the second file starts "ten minutes after the first". With a scaled spacing that is no longer true, so I will reword it in terms of lines. A spacing of 30 spreads the twenty lines over about nine and a half hours, and at full view the bottom axis should then use "HH:mm".

The new test opens the window with both files. It copies the first device from the all-devices list into the selected list and presses tsbGraphs. It then takes a screen point near the top middle of TChart, and checks the initial DateTimeFormat is "HH:mm". Next it drags right by 2 pixels and down by 60, which makes a very narrow time window, and it waits for "mm:(ss)". Then it drags from that lower-right point back up-left to the start, which should undo the zoom, and it waits for "HH:mm" again.

The drags go through real mouse events via the Mouse helper, with short sleeps between press, move and release. The chart's zoom handling reacts asynchronously, so I will use UI.WaitFor with a timeout rather than asserting at once. The 2-pixel width is deliberate, to make the zoomed range small enough for the seconds format. The 60-pixel height probably keeps the drag clear of any minimum-size threshold the chart applies before it counts as a zoom. Whether the label format is recomputed on zoom and unzoom, and not only when the graphs are built, still needs a look in the window's code. If it is not recomputed there, the handler for the chart's zoom and undo events has to set the format too.

The test pins down three things: the full-range format, the zoomed format, and the return to the full-range format after undoing. The window is closed in a Finally block so a failure does not leave it open for later tests.